When the program is started with a file path on the command line, it imports the file and runs any requested passes, then exits without ever showing its window. Unless -quickexit is given, the window should open afterward so the user can work with the loaded file.

On the command-line route, Main builds mainForm and picks the file path from the arguments that do not start with "-". It then calls ImportFile and, if that succeeded, BackfillBuses and RecalculatePrimaries when those were asked for. It also attaches the Activated handler. The form is never handed to Application.Run, though, so Main simply returns. The work happens headless and the window never appears, even when -quickexit was not given. The handler never fires either.

The fix is to call Application.Run(mainForm) after the passes and after the handler is attached, guarded by !quickExit. The import and passes keep running before the window shows, so a file that fails to load still leaves the form as it was and simply opens it. With quickExit the headless behaviour stays. The comments need to describe this new flow. A test should check that both paths work: without -quickexit the form is shown and Activated fires, and with -quickexit Main returns without showing it.